The managed wrapper for plate contour features calls its native entry points through names like agm, agn, agk and afw. These say nothing about what they do, so nobody can tell from reading the wrapper which native value a property reads or writes. That makes it hard to review or fix the wrapper with confidence. The same problem affects the sibling wrappers for plate features, folds, folded plates and vertex fillets. Each native entry point should be named after the class and operation it serves. No behaviour should change.

Today every accessor in this wrapper follows one pattern. It casts m_pFilerObject to ASAPI_PlateFeatContour*, checks for null, and then hands the pointer to a Module1 function. The getters take an else branch when the pointer is null. The functions have short, opaque names that come in pairs: agm/agn, agk/agl, agi/agj, agg/agh, age/agf and agc/agd. There is also afx for setting the contour type and afw for the number of ECs. Nothing in these names shows whether a call touches the gap, the width, the length or the radius. The only way to check a property is to trace the name back to its native body, which is slow and easy to get wrong.

The fix I want is to rename the Module1 entry points themselves, not just the call sites. Each new name joins the native class and the operation, such as PlateFeatContour_getGap and PlateFeatContour_setGap, then Width, Length, LengthIncrement, Radius, RadIncrement, setContourType and getNumberOfEcs. I considered two lighter options. One is to put a comment beside each call. The other is to add thin private helpers in this class that forward to the old names. Both leave the bad names in Module1, where every other wrapper would still see them, and comments drift out of date. Renaming at the source fixes every caller at once. The Class_operation form also matches the native class names already used in the casts.

The same treatment goes into the sibling wrappers. PlateFeat's plate lookup becomes PlateFeat_getPlate. PlateFold gains getId/setId, getParent/setParent, getDriver and getMainPlate. PlateFeatVertFillet gains the radius, length and fillet-type accessors. FoldedPlate needs the most care. The setter for the main fold id and the setter for the main fold both call afq, one with a value and one with an ASAPI_PlateFold*. I will split them into FoldedPlate_setMainFoldId and FoldedPlate_setMainFold. afo is used both with a point and with an id, so it stays a single overloaded FoldedPlate_getFold. Beyond the wrappers, the Module1 declarations must change to the new names. I still need to check whether anything else in the project calls the old names, because every caller has to move together or the build fails.

The edge cases come from keeping behaviour the same. The null checks and the else branches in the getters stay as they are. The contour-type setter still casts the managed value to ASAPI_FilerObject.eContourTypes. That means the managed and native enums must stay aligned by number, just as the fillet-type cast already requires. Argument order and types do not change. This matters most in FoldedPlate, where I must send each former afq call to the right new function based on what it was passing.

The main risk in a rename like this is mixing up a pair, for example naming agk "Length" when it is really "Width". Nothing at compile time would catch that. So I will confirm each mapping against the native implementation rather than guessing from where a call sits in the file.

A test should pin down each property against its own native value. Set width, gap, length, length increment, radius and radius increment each to a different value on one contour. Then read them all back and check that each returns its own value and that none was overwritten by another. Do the same for the contour type. Check the number of ECs on a contour with a known count. The vertex fillet needs the same checks for its radius, lengths and fillet type. For folded plates, a test should set the main fold id and, separately, assign a main fold, and check that each lands where expected.